Many source files in the WindOINV3/WindOINV4 screen editor code carry `using` directives for namespaces they no longer reference, such as converter, runtime cache, WindDLR and named-pipe service namespaces. This clutters the headers, hides each file's real dependencies, and makes future refactoring harder. The headers should list only what each file actually uses, and the build must keep compiling exactly as before.

In this file the header imports WindOINV3.Converter, WindOINV3.RunTimeCaches, WindOINV3.WindDLR, WindOINV4.WndNetNamedPipeService, WindOINV3.WindDLRProject and WindOINV3.Converter.WNV4WNVConverter. Nothing in the body probably resolves a type through them. They look like leftovers from earlier work. I plan to drop them and keep the rest: CDC, Common, the Screen and ShapeComponents data objects, Drawing and its Interfaces, and MonitorManager. I am doing the same sweep across other files rather than fixing one header at a time.

The main risk is a name that only resolves through one of these namespaces, an extension method in particular, because those vanish quietly from the call site. In some sibling files, taking out imports leaves a name like MultiOIType ambiguous or unresolved, and there I add an explicit alias. Here I still need to confirm nothing breaks that way. There is no behaviour change to test. The check is a clean build of the whole solution with no new errors or ambiguity warnings.